This browser form carries private fields that nothing uses. `stringFormID` is declared but never touched. `boolMouseDown` is written in several grid event handlers but never read. That dead state makes the handlers look as if they track mouse state for some purpose, which misleads whoever maintains the code. The class should keep only state it actually uses, and grid editing and key handling should behave exactly as they do now.

In this class, `boolMouseDown` is set to false in the `finally` of `DataGrid_BeginningEdit`, whose `try` block is empty. It is set back to true in the `finally` blocks of two later handlers. The comment in `BeginningEdit` says nothing in the class reads the flag, and as far as I can tell that is right, so all of these writes are dead. `stringFormID` also looks unused. I still need to search the class for every reference to both names before deleting them. The other browser forms get the same treatment in this pass: their own unused fields go, such as `boolDataGridSorting` and `objHelpWindow`. Their separate `boolMouseDown` fields are not part of this file.

I'm removing the fields and the writes outright rather than wiring the flag into some logic. Nothing here needs it, and keeping it only suggests behaviour that doesn't exist. `BeginningEdit` ends up as an empty handler. I'll keep it for now, because the XAML probably still references it, and I need to check that before removing it. The two other handlers keep their try/catch with `ShowException`; only the `finally` blocks go. A test should confirm that editing cells and using the keyboard in the grid, including when an exception is raised, still behave as they do now.